Each time the phantom button selector view is loaded, another Alt+Delete binding for clearing custom programming and engraving is stacked onto it. Reloading the view, for example after switching tabs, builds up duplicates. The view should keep exactly one active Alt+Delete binding however many times it loads.

Right now PhantomButtonSelectorView_Loaded builds a new KeyBinding from ViewModel.ClearDeviceCustomProgrammingAndEngravingCommand with Key.Delete and ModifierKeys.Alt, then adds it to InputBindings. Nothing ever takes it away. In WPF, Loaded can fire more than once for the same control, for example when it is taken out of the visual tree and put back. So every reload adds one more binding. The older ones also keep pointing at whatever command the view model had when they were made, and that could be stale if the DataContext has changed.

I'll store the binding in a private field. On Loaded I remove the old one if it exists, then create and add a fresh one from the current ViewModel. Building it once in the constructor wouldn't work, because the DataContext may not be set yet. Rebuilding on each load also picks up a replaced view model. Other entries in InputBindings stay untouched. A test should load the view twice and check that InputBindings holds a single Alt+Delete binding, bound to the current view model's command.